In the HTML viewer, words on either side of an inline tag run together. For example, "Spray <b>DOOR</b> now" draws as if it were "SprayDOORnow", because the spaces at the edges of each text run are lost. Instructions that operators read on the pendant become hard to read. Spaces between neighbouring runs should be kept so the words stay apart. Runs made only of whitespace, such as the gaps between list tags, must still draw nothing, so existing pages do not gain stray gaps or blank blocks.

In AddText, each run starts by dropping every leading space with TrimStart. MeasureString is then called with the default format, which ignores trailing spaces. The effect is that a run's bitmap is exactly as wide as its visible glyphs. A space that belongs between "Spray" and "DOOR" is lost at the end of the first run, which is measured without its trailing space, and the one between "DOOR" and "now" is lost when the third run loses its leading one. Across a line break the text is also measured after replacing newlines and trimming, so neither kind of space counts.

I'll keep the leading space only when it means something. That is when the previous block is an inline bitmap narrower than m_rc.Width, so there is room on the line, and the new run has something besides spaces. Otherwise I trim as before. This keeps a run of spaces alone, like "<ul> <li>", empty, so it adds no block. A run at the start of a line also still starts flush left. For measuring, I'll add a shared StringFormat with MeasureTrailingSpaces, so a run ending in a space reserves that width and the next run starts one space further on. When the text begins with a newline, I keep the old replace-and-trim measure.

Keeping the leading space changes wrapping. If a run that starts with a space is too wide, cutting at its last space could leave that space at the start of the next line. So I cut at index 1 first: the lone space stays on the current line, and the rest goes to rest to be wrapped again. Text without any space still loses one character at a time. A test should check that "Spray <b>DOOR</b> now" inks wider than "Spray<b>DOOR</b>now" by more than a few pixels. It should also check that "<ul> <li>a</li> </ul>" renders identically to the version without the spaces.